The object list panel and the features behind it have no coverage. That includes row selection, the show/hide toggle, the long-press pop-up with rename, reset position, duplicate, delete and move, undo/redo across objects, the undo limit, subdivision and remesh. The test commands also cannot reach a child of the nth row, such as the second row's ShowHide button, because `Name#1/ShowHide` is rejected. Remesh groups vertices with grid cells that are not centred on the threshold's multiples. I want these behaviours pinned by tests, the commands able to address them, and remesh merging around whole-cell centres.

The list rows are all clones named ObjectTemplate(Clone), and each holds children such as ShowHide and Name. Commands.Find handles a `#n` suffix by parsing everything after the `#` as an integer. So `ObjectTemplate(Clone)#1/ShowHide` fails in int.Parse before any lookup happens. Today a test can click a row, but it cannot click a button inside a chosen row.

I could search for `ObjectTemplate(Clone)/ShowHide` with an index, since the path match already accepts suffixes. That index would count ShowHide children across every row, ordered by whether they are active, so its meaning would drift as rows hide and show. I prefer to resolve the nth row first, then descend with Transform.Find on whatever follows the first `/` after the number. A missing child then becomes null and still produces the existing "no object" error. A plain `#n` without a slash behaves as before.

Remesh in UnionMeshesJob keys each vertex by FloorToInt of its coordinate over the cell size. Cells are then [k·cell, (k+1)·cell), and their boundaries sit on the multiples. Points that lie close together on either side of zero, which a sphere centred at the origin probably has on every axis, end up in different cells. Switching to RoundToInt centres the cells on the multiples, so those points share a cell. The doc comment needs a note about that centring. I will not pin an exact merged count, because it depends on the sphere's layout. I only require that remesh reduces the count below 642, keeps at least 20 vertices, leaves every triangle index in range, and leaves triangles behind.

The new test class starts from the welcome-free scene with a cube created through CreateNewObject 2, so the list has a sphere at index 0 and a cube at index 1. The first test walks the list and its pop-up. It checks that:
- clicking row 0 selects it, and ShowHide on row 1 hides the cube;
- a pointer-down held for 15 frames opens the pop-up;
- pop-up item 2 followed by keyboard input renames both the object and the row's Name text;
- item 4 zeroes the position;
- item 7 duplicates the cube into an eight-vertex third object;
- item 3, after answering No in the message, marks the object deleted and inactive.

The remaining tests each pin one behaviour. For moving, moveObject -1 at index 0 is a no-op, and +1 at the last index is too. A move also shifts currentSculpterIndex with the moved object. For undo/redo, the history covers both a move and the cube's creation. A fresh change after an undo drops the redo branch: redoing then changes nothing, and globalMeshData keeps its count. deleteObjectNow can be undone. With Preferences.undoLimit at 0, fifteen moves leave globalMeshData at undoStack.instance.lengths[0].

For subdivision, one pass turns 12 triangles into 48 and 8 vertices into 26. With subLimits[1] set to 26·4−1, a second pass leaves 26 vertices and posts "Subdivision limit reached" as the last popMessage. For remesh, with subLimits[1] at 10, remesh leaves the 642-vertex sphere alone; with the limit restored and an input of 0.3, it merges. Sculpter.subLimits is static, so each test saves it and puts it back right after the call that depends on it. Otherwise later tests would inherit the lowered limit.